When the PDF viewer is zoomed in or out, tapping a form field lands in the wrong place. Combo box and list box fields also fail to close, or close wrongly, when the user taps elsewhere. At any zoom level, a tap should hit the spot the user actually touched.

In the tap handler, a `scaledPoint` is already used to find which form widget was hit and to reset list box state. The relative point passed to `formWidgetView.OnTap`, though, is built from the raw `e.TapPoint` minus `formWidgetView.Bounds`. The widget bounds appear to be in unzoomed page coordinates, so a raw screen-space tap point is off by the zoom factor whenever zoom is not 1. The same happens in the fallback path: when the tap hits no field, `ResetListBoxFormFieldState` and `ResetComboBoxFormFieldState` get the raw `e.TapPoint`, and their bounds checks compare mismatched spaces.

I want every point that is compared against widget bounds to be in the same unzoomed space. The fix is to use `scaledPoint` when building the relative tap point. In the fallback path, I divide `e.TapPoint` by `ZoomFactor` before calling both reset methods. I still need to check that `scaledPoint` is the tap point divided by the zoom factor, so that both paths agree. A test should zoom to a value such as 2. It should then check that a tap inside a combo box opens it at the correct item, and that a tap outside closes an open list box or combo box.